The buttons on the tasks pane toolbar do not draw themselves properly. The toolbar gives every button its whole client rectangle to paint in, so a button cannot rely on the rectangle it is handed. Each button should paint in its own area: background and border, then its image (grayed out when the button is disabled). A button with no image should show its text instead, so the title button shows the active page's title. The history drop-down arrow should appear where the button has one.

TasksPaneToolbarButton derives from CommandButton. Elsewhere in the class a drawing routine already works with the toolbar highlight color (ClrBtnHilite) and ends with GC.KeepAlive(this). The button has no OnDraw override of its own. The toolbar calls OnDraw with a rectangle covering its whole client area, not the button's slot, so anything drawn from that rectangle lands in the wrong place. I will override OnDraw, ignore rectDest, and take Bounds as the real destination. I will pass Bounds to base.OnDraw so the base class draws the background and border in the right spot.

After the base call, I stop if the button is not Visible, is Hidden, or IsSeparator. Otherwise I pick DisplayImage when Enabled and DisabledImage when not. I draw the image 5 pixels in from the left and centered vertically. With no image I draw Text instead, but only when ParentCommandBar is set, because I need its Font. The text color comes from GetVisualManager().GetToolbarButtonTextColor, fed a DrawButtonDef that carries Highlighted, Pressed and the disabled state. That keeps the title text in line with the theme instead of using a fixed color. The text is left-aligned in a rectangle inset 4 pixels on the left and right, on a single line, vertically centered, with an end ellipsis for long page titles. I use TextRenderer here, which means adding System.Windows.Forms.

Last comes the history arrow. I store ArrowClickArea in m_rectArrow, probably so hit-testing matches what was painted. If it is not empty, I center the InternalImages down-arrow in it, black when enabled and gray when disabled. A test should check that a button drawn with a full-toolbar rectangle still paints inside its own Bounds. It should also cover a disabled button using the gray image and arrow, a title button with no image showing its text, and a separator drawing nothing past the base call.